Several names in the cart and cache code say something other than what the code does. The local DB cart helpers take a parameter called itemID, yet they look up rows by AccountNumber. The controllers' cart-removal methods are named RemovedCartItem, which reads like an event rather than an action. A few locals and a count helper have names that contradict what they hold or return. I want these names to match their behaviour so readers and callers stop misreading them, with no change in behaviour.

In this DB helper, GetCartItem, GetBomCartItem, RemoveCartItem and RemoveBOMCartItem each take an int called itemID. Each one then filters DbCart or DbBomCart with x.AccountNumber == itemID. So the value is an account number, and every call returns or deletes at most one cart row for that account. Calling it itemID invites callers to pass a material or item identifier, which would quietly return null from the Get methods and throw "Item was not found in DataBase!" from the Remove methods. I'll rename the parameter to accountNumber. The query, the null check and the exception text stay exactly as they are, and so does the summary comment saying an empty cart throws. C# callers bind by position unless they use a named argument like itemID:, so I still need to search for any named-argument call.

The same naming drift shows up in other files, and I'll fix it alongside. BomController.RemovedCartItem and CartController.RemovedCartItem become RemoveCartItem. Their call sites in the BOM content page, the cart page and the BOM test have to follow. The cache lookup's local elapsed actually holds the expiry time, so it becomes expires. The sync loop's itemsToPurge is really a list of items to merge. GetValuePage returns a count, so it becomes GetItemCount, and its callers still need a look.

Nothing here should change behaviour, so a successful build plus the existing tests is the main check. The existing BOM cart test, updated to call BomController.RemoveCartItem, should still pass. A small test for the DB helpers would also help. It should insert a DbCart under one account number, read it back by that number, remove it, and confirm that a second remove throws.